The exception handling in the onboarding process binds pattern variables such as authorizationAccessException, webException and httpException that are never used. This produces unused-variable compiler warnings and clutters the code. Clean this up without changing which messages are thrown or when.

Inside the loop over e.Flatten().InnerExceptions, each type check uses a declaration pattern. The bound variables authorizationAccessException, webException and httpException are never read. The thrown Identity_AuthenticatorException instances use fixed Portuguese messages. The WebException and HttpRequestException branches also pass e.InnerException, not the matched exception. So the names only trigger warnings and suggest a use that does not exist.

The smallest fix is to switch to plain type patterns ("ex is UnauthorizedAccessException" and so on) and leave the branch order, messages and inner-exception arguments exactly as they are. Using the bound variables as inner exceptions might be more informative, but that would change behaviour. It belongs in a separate decision. No other code needs to change. Existing tests for each exception type should still see the same message and the same inner exception. The point to pin down is that nothing observable shifts.